The simulated annealing solvers only handle minimization correctly. When the objective is being maximized, any worse candidate is treated as an improvement and always accepted, so the search degenerates. Acceptance should respect the function's optimization direction in every solver variant.

Right now GetProbability returns 1 whenever fx < fx0 and otherwise computes exp(-(fx - fx0)/T). That is correct only when lower is better. When maximizing, a worse candidate has a smaller value, so it hits the shortcut and gets probability 1. A better candidate falls into the exponential branch with a negative exponent, which gives a value below 1. The comments already admit that the shortcut assumes minimization. I'll switch the check to IsBetter(fx, fx0), which I expect already encodes the direction; I still need to confirm how it treats ties. For the worse case I'll take the magnitude with Math.Abs, so the exponent is always non-positive and the result stays in (0, 1] in either direction.

Flipping signs based on the direction would also work, but Abs is simpler once IsBetter has sorted out the good case. If fx equals fx0 and IsBetter returns false, Abs gives exp(0) = 1, which is still fine. The same fix applies to SimulatedAnnealingV2 (Math.Exp form) and V3, along with their comments. Tests should check, for both minimize and maximize: a better value gives 1, and a worsening of 5 at T=10 gives about 0.61.